The bonus sums comparison view gets its captions from a bare `Resources` reference. For the partner card parameter, the cashier shift parameter and dropdown, and the discount card code field, it is unclear which resource class that name binds to. It should bind to the trade resource strings, but this now depends on whatever happens to be in scope, and the file probably no longer builds cleanly alongside the other resource clean-ups. These labels should come unambiguously from the trade resources, so the view compiles and users see the intended text. Parameter keys and behaviour should not change.

Four captions in this file use a bare `Resources`: `PartnerCard` and `CashierShift` in the constructor's `AddParameter` calls, and `CashierShift` and `DiscountCardCode` in the parameters dialog's `AddDropDownControl` and `AddStringControl` calls. The same file already reaches the common strings explicitly as `SME.Common.Resources.DatePeriodBegin`, `DatePeriodEnd` and `Cash`. Only the trade-specific ones are left to name lookup. With several `Resources` classes in the namespaces above `QuataVik.SME.Trade.UI.DataView.Directories`, that bare name is probably ambiguous or binds to the wrong class. The neighbouring views are being moved to explicit aliases for the same reason.

I could fully qualify each use the way the common strings are written, or add a `Resources` alias. Some sibling files already alias `Resources` to the common class, while others point it at the trade class. Reusing that name would keep the confusion going. Instead I add a `TradeResources` alias for `QuataVik.SME.Trade.Common.Resources` and switch the trade-specific captions to it. This matches how the bonus cards and bonus transactions views are being written, and it makes the source of each string readable at the call site. The `SME.Common.Resources` references stay as they are. Parameter keys such as "CardNumber", "ShiftNumber" and "CashierShiftNumber", the 255-character limit, and the shift preselection logic all stay untouched.

The edge to watch is that `TradeResources.CashierShift`, `PartnerCard` and `DiscountCardCode` really exist on the trade resource class. Other files use `DiscountCardCode` and `PartnerCard` through the same alias, so those look fine. `CashierShift` still needs a look. A test should pin down that the view builds, that the card-number and shift parameters carry the trade captions, and that the dialog's shift dropdown and card field show those same strings.